The hand-written render-tree code for the reservations grid passes `(bool?)true` as the Sortable value on every sortable column: customer name, check-in, check-out and status. The cast adds noise and does nothing at runtime. The same pattern appears in the room types, room statuses, currencies and customers grids. I want these calls cleaned up so the builder code is easier to read and consistent across pages. Every column that sorts today must keep sorting exactly as it does now.

Right now each `PropertyColumn` in the reservation grid receives "Sortable" through `AddComponentParameter` with an explicit `(bool?)true`. That method takes the value as an object. Boxing a nullable that holds a value produces a boxed plain bool, so the renderer already receives the same object it would get from a bare `true`. The cast probably exists because the column's Sortable parameter is declared as a nullable bool. But parameter assignment accepts a boxed bool for a `bool?` property, so the cast changes nothing. It only makes every column block look heavier than it needs to.

I will drop the cast on all four sortable columns in this component and leave sequence numbers, titles, property expressions and the ColumnOptions fragment alone. I am not switching to a typed overload or some shared helper. The other grid components (room types, room statuses, currencies, customers) use the same pattern, so they get the identical edit to stay consistent. In the room type and room status components, the onchange binder also carries a redundant explicit `new Action<string?>` wrapper around a lambda. That wrapper can go in the same pass, provided `CreateBinder` still resolves to the intended overload for a `string?` value. I need to confirm that by compiling.

There is no behavioural edge case: the column keeps the same type and the same parameter name. A test should still pin down the behaviour. It should render the reservations grid and check that the name, check-in, check-out and status headers are sortable, and that clicking one reorders rows as it did before.